The Book component uses several cryptic abbreviated names that make the code hard to read: the cached Animation component is called `an`, the page count in the book-population routine is `noP`, and the loop variable in the Vive page-swap lookup is `vsp`. Maintainers must stop and decode what each one means. I'd like these renamed to descriptive names so the code reads clearly. Behaviour must not change at all. The book should animate, populate pages and swap Vive prefabs exactly as it does now.

The Book class keeps a private `an` field, set in its startup code from GetComponent<Animation>(). It sits right under the public `bookAnimator`, so the short name reads poorly next to it. I'll rename it `bookAnimation`, which matches that neighbour. The field is private, so any remaining references can only be inside this class. I still need to search the file for other uses of `an`, because a plain whole-word search is awkward for such a short name. Any use I miss will fail to compile, so a missed spot can't hide.

In the page-population code, `noP` holds book.pages.Count. It feeds both the midV ceiling calculation and the loop bound, and it becomes `pageCount`. The `(float)` cast and the `i < pageCount` bound stay exactly as they are, so 5 pages still give a midV of 3. In CheckVivePageSwap, the foreach variable `vsp` doesn't even match its type's initials, so it becomes `swap`. Its three uses keep the same match-by-reference-or-name logic, with the first match returned.

I'm deliberately not touching other questionable names like `ps`, `midV`, `tempBP` or `curPageCount`. That keeps this a small, reviewable rename with no risk of changing the serialized field `ps`, which a public or [SerializeField] rename would break in saved scenes. `an` isn't serialized, so renaming it has no effect on serialization. Since nothing changes behaviour, the real check is that the project compiles. An existing scene should also still open a book, fill its pages and swap Vive prefabs just as before.